The example game has only two restaurants, Burger Barn and Pizza Palace. Once Pizza Palace is open there is nothing left to buy, so the unlock-next-to-a-purchased-restaurant flow is never shown past one step. We want a third restaurant, Taco Town, to the right of Pizza Palace. Its dollar and gem prices should be higher, it should have its own dishes and its own tune, and it should start locked. It should stay locked until Pizza Palace is bought, then unlock like the others and remain unlocked after a restart. Navigation and the "no restaurant to the right" notice should move to the new last restaurant.

Right now the scene builder makes two restaurants. Index 1 is Pizza Palace, priced at 300 dollars or 10 gems. The end-to-end tests are written for that layout. The navigation test expects no NextButton while on Pizza Palace. It expects a left swipe there to raise "No restaurant to the right" and leave the name unchanged. The unlock test gives 350 dollars, buys Pizza Palace, expects 50 left, and after a restart checks that one NextButton click shows an unlocked restaurant. With a third restaurant added, all of those assumptions break. Pizza Palace now has a NextButton, and the edge of the world is one restaurant further along.

I am adding Taco Town as index 2, priced at 1000 dollars or 30 gems, with taco and nachos dishes. It also gets a third entry in the audio player's restaurant tune list so its music has a slot. I am treating the tune list and the restaurant array as parallel by index, so they have to grow together. That pairing probably still needs a check wherever the audio player picks a tune. In the navigation test, I swipe left once from Pizza Palace to reach Taco Town. That is where I assert there is no NextButton, and a second swipe gives the right-edge notice while the name stays "Taco Town". To return to Burger Barn I click PrevButton and then swipe right, which still covers both ways of moving back.

The important edge case is buying out of order. The builder comment now says a restaurant unlocks next to a purchased one. So the unlock test should show that Taco Town cannot be bought while Pizza Palace is still locked, even when the player can afford it. I set the dollars to 1350 and first set gems to 9, so the existing check that Pizza Palace's gem button is disabled still holds. Then I raise gems to 30 and go to Restaurant3. Clicking both UnlockForDollars and UnlockForGems there must leave it locked, with 1350 dollars and 30 gems untouched.

After that the test goes back, buys Pizza Palace for dollars (1050 left), and waits for customers as before. It then moves on and buys Taco Town, leaving 50 dollars. After a restart, two NextButton clicks must land on "Taco Town" with no lock and 50 dollars. That pins down that both purchases persist. I am not changing the starting Burger Barn or the Pizza Palace prices.